When a login department is set, the special-password check for the UP_DD control returns SPC_ID rows for every department, because the lookup in DEP_SPC_PSWD is not filtered by department. It should return only the entries for the logged-in user's department.

Right now, when LoginUserHelper.ExtendedProperties contains "LOGIN_DEP", the appended query selects SPC_ID from DEP_SPC_PSWD where CTRL_ID='UP_DD' and nothing else. GetUserID() is passed to string.Format, but the format string has no {0}, so the argument is ignored. The result holds special passwords for all departments. The else branch already filters FX_SPC_PSWD by USR and passes the value through EscapeSql. The department branch looks like a half-finished copy of it.

The fix is to add a DEP='{0}' condition filled with the LOGIN_DEP value, not the user ID, since DEP_SPC_PSWD is keyed by department. I escape it with EscapeSql to match the other branch. The value is read from the dictionary and converted with ToString(), so a null stored under that key would throw; that probably needs a look. A test should check that with LOGIN_DEP set, the generated SQL contains the escaped department in the DEP condition, including a value with a single quote. It should also check that without LOGIN_DEP, the user-based query is unchanged.